The DealerPlateNumberBilling model and its DealerPlateNumberBilling_Search class compile without their core members unless a conditional symbol happens to be defined. The entity's columns, the backing fields for its navigation properties, the string helpers, the SysDataSP accessors, the paging/row helpers and the search bounds and Search() method all sit behind #if REPEAT. That symbol points to another file as their real home. In a normal build the classes come out hollow, so callers and the data mapping can't rely on them. These members should always be part of the build, defined once in this file.

Right now almost every member of DealerPlateNumberBilling is wrapped in "#if REPEAT // built in DealerPlateNumberBilling.2.cs". That covers _ModelName, _TableName and _SelectSQL, the static _SysDataSP, and ToString, ToStringJson and ToStringUrlParameters. It also covers the column properties (EntryID, DealerPlateNumberDetailsFK, BillDetailsFK, IssuedDate, ExpiryDate, the audit fields, IsDeleted, SysRowVersion, SysRef), the navigation backing fields, and the static SysDataSP, ALL and Row* helpers. The _Search class has the same guards around its own _SysDataSP, its SysDataSP property, the _1/_2 bound properties and Search(). Without REPEAT the compiler drops all of it.

Some code is not guarded, and it still depends on those members. The [ForeignKey("DealerPlateNumberDetailsFK")] and [ForeignKey("BillDetailsFK")] navigation properties name columns that sit inside the guards. The getters around them probably use the guarded fields _DealerPlateNumberDetailsDealerPlateNumberDetailsFK and _BillDetailsBillDetailsFK. So the class is either inconsistent or works only when some other file supplies the same members. The guard comment says that file is DealerPlateNumberBilling.2.cs. I need to check whether that file exists in the project and what it defines.

My fix is to drop the conditional wrappers so this file is the single, unconditional definition. I considered two other routes. One is to define REPEAT for the project, but that turns on every other guarded block in the codebase at once, and any real duplicates elsewhere would then collide. The other is to move the members into the ".2.cs" companion, but that leaves this file full of dead text that contradicts what actually compiles. Keeping one definition that is always compiled, next to the attributes and comments that describe it, is the clearest. Similar guards around SysDataSP, Search() and ToStringJson in other model files probably need the same cleanup. Going the other way, CRUD.BM should become guarded if it duplicates a definition that lives elsewhere.

The main risk is duplicates. If the companion partial file still declares any of these members, a duplicate-member error will show up as soon as the guards go. So I have to remove those members from the other file, or remove that file if nothing else is left in it. The same applies to the _Search class. It also matters that the static SysDataSP on the model and the instance SysDataSP on the search class stay distinct, as their doc comments describe. The model's setter changes the procedure name for the whole process, while the search object's value belongs only to that instance.

I am not changing any method bodies here. ToString still strips "Entry" and "=". ToStringJson still defaults withParents to true and may touch the lazy navigation properties. ALL and the Row* helpers still format numbers with CultureInfo.InvariantCulture. RowFirst, RowLast, RowPrevious and RowNext still produce identical strings. The odd stripping in ToString and the direction-blind row helpers are separate problems and need their own change.

For tests, the first thing to pin down is that the project builds without REPEAT defined, with no duplicate-member errors from either partial class. Beyond that, I would check that the billing entity maps its columns and both foreign keys as expected. ALL should include PageNo and PageSize in invariant digits under a non-English culture. Search() on an empty DealerPlateNumberBilling_Search should add no bound parameters. Setting SysDataSP on one search instance should not affect another, while setting the model's static SysDataSP should be visible to every later ALL call.